When Inventor can't be created, the QuickStep controller hangs forever in its startup wait loop. getInvenorApp should instead come back reporting failure, so callers can tell the start did not work and react, rather than freezing the application.

Right now startInventor calls CreateObject for "Inventor.Application" inside a try with an empty catch. If creation throws or yields nothing castable, oIVapp stays null. The code then enters the for loop that calls waitForInventor until it reports started. With a null oIVapp, waitForInventor keeps catching the NullReferenceException, so the loop never ends. The doc comment on getInvenorApp even says it always returns true, since startInventor never reports failure.

The simplest fix is to check oIVapp for null right after the creation attempt and return false before the loop. I prefer this to adding a timeout or attempt counter to the loop. A null object will never become ready, so waiting on it serves no purpose. I'll update the summary to say false means Inventor could not be created. Callers of getInvenorApp probably ignore its result today and need a look so they handle false. A test should pin down that a failed creation returns false promptly rather than spinning.